Copying highlighted rubrics from the main window to the OS pasteboard runs its own copy of the repertory copy rules and text formatting, apart from the routine the clipboard windows use. The two can drift, so the same rubrics can be copied or refused differently depending on where the copy starts. The OS pasteboard copy should produce text and apply copy rules exactly as the clipboard window copy does, with one place to maintain them.

CopyToWClipboard only takes a FrmClipController. From it, it reads the rubric array cc.aRubric and the cc.Window.bShowClipNoRem flag, which it checks in two places to decide whether to list remedies after the count. It also rebuilds LCopyRubrics on every call. CopyToOSCB in MainWindow cannot hand over a controller, so it repeats the whole job itself: the Copyable? check, the NonContiguous and Text Amount limits, the book and chapter prefix, and the remedy text. I would rather not build a fake controller or window just to reach the routine. Instead I split it. The controller overload becomes a one-line forwarder, and a second overload takes the CBRubric array and the no-remedy flag directly. The body stays the same except that it reads those two values from parameters. Existing callers keep working unchanged.

CopyToOSCB then only collects the highlighted rubrics as CBRubric objects, fills Book and Chapter from the chapter lookup, and calls the new overload. Its private helpers can probably go once nothing else uses them, but that still needs a check. I also need to decide which flag it passes. It used ModDeclare.bShowNoRem before, and that setting should probably still rule OS copies. A test should pin down that an OS copy of highlighted rubrics yields the same text, and the same refusals for non-copyable or limited repertories, as a clipboard window copy of those rubrics.